Ventilation systems cannot have their supply/exhaust fan chosen automatically the way air-conditioning units can. Given the selection conditions, the fan already picked and the power-supply frequency, I need a single fan to come back, or an empty appliance when nothing fits, so screens never deal with null. When a ventilation appliance's spec has no classification, the system's supply/exhaust type should be stored on it so the record shows it. Cooling-only and heating-only capacity types were also renamed in the shared constants, and the appliance logic must keep compiling and behaving the same.

Selection currently returns an ApplianceInfo built from the selection info with Count set to 1, and the spec is deep-cloned from the catalogue. I want fan selection to work the same way. The new method builds the same kind of ApplianceInfo and gets candidates from GetApplianceSpecs for the maker catalogue, the group and the power-supply frequency. It then asks GetFanAppliance to choose one, passing the spec already selected so the current fan can be kept or used as the reference. I still need to check whether GetFanAppliance exists or has to be written, and how it treats a null old spec. The chosen spec is deep-cloned between Project.PauseRecord and ResumeRecord, so cloning does not show up as an undoable edit. If nothing is found, the method returns a new empty ApplianceSpec instead of null, as the summary promises, because callers probably read Spec without checking.

For ventilation specs, the Classification item is often empty. The system knows whether it is supply or exhaust through VSystemAirSectionTypes. I fill Classification with airSectionType.DisplayName(), but only when the stored value is null or whitespace. I also skip it when the type is None, so I never overwrite a value the user entered or write a meaningless "None". This follows SetAcAppliacneSpec, which already adjusts a spec from selection context. A second method with a parallel name keeps the pattern easy to find. The alternative would be to extend SetAcAppliacneSpec, but that would mix air-conditioning and ventilation rules in one place. Callers that apply a selected ventilation spec will need to call this, and I still need to find them.

The capacity-type members of EqDataConstants.AcCapacityTypes are now 冷房専用 and 暖房専用. In SetAcAppliacneSpec only the names change. Cooling-only groups still lose HeatingCapacity, heating-only groups still lose CoolingCapacity, and the outdoor-unit AcOperationType logic stays as it is. A similar rename of AcIndoorLocationTypes.Ceiling to 天井内 happens in the drawing code, so a full build should catch any references still left.

Tests should check several things. An empty candidate list should give a non-null, empty Spec with Count 1. A match should give a deep copy, not the catalogue instance. The classification should be filled only when blank and the type is not None. It should be left alone when already set. Cooling-only and heating-only groups should still clear the opposite capacity.